Playing back a recorded camera in reverse does not start from the end. When the reverse checkbox is ticked and Enter is pressed to start playback, the camera's point index is still reset to the first point, so a reverse run begins at the start of the path, not the end, and never traverses the path backwards properly. Reverse playback should begin at the last recorded point and move back toward the first.

When Enter is pressed with a valid SelectedCameraPlayback, the manager calls PrepForPlayback on the selected camera, then SetPlayMode, and switches to PLAYBACK. The base PrepForPlayback only records StartPlaybackTime. Both derived playbacks, the path-based one using `path` and the recorded one using `recordedPoints`, also reset currentPoint to 0 no matter what. So whatever the reverse checkbox says, the index starts at the front. For a reverse run the Update logic probably walks the index downward, so starting at 0 means it is already at its end point.

I'll give PrepForPlayback a bool reverse parameter and pass checkboxReverse.Checked from the Enter handler. Each override then sets currentPoint to Count - 1 when reversing, otherwise 0. I could also read the mode inside Update, but the starting index belongs to preparation, and PrepForPlayback is already where it gets reset. The base takes the flag too so the overrides keep their signatures and any future subclass can use it. Any other callers or overrides of PrepForPlayback in the project must be updated, which still needs a check. One edge case: with an empty list, Count - 1 is -1, so Update must tolerate that, and that needs a look. A test should check that reverse prep puts currentPoint at the last index for both types and that forward prep still gives 0.